The plotting code for the pump and injector charts is hard to follow because its names describe the wrong quantities. The series shown as manual pump flow is stored under a "pressure" name. The automatic pump flow series has a generic name and is filled by a method that also claims to handle pressure. The counter that sets every chart's X position is named as if it counted injectors. The two maximum helpers differ only by a trailing digit. I want the names to match what each series and counter actually hold, with no change to chart behaviour.

Here is what the code does now. `AppendFlowPoints` sends `flow_m` into `flowPlotGraphs` for the two injector kinds and `press_m` into `pressurePlotGraphs` for the pump kind. Each such call also adds a point to the shared `rpmPlotGraphs`. `pressurePlotGraphs` is later bound to `SerieFlowManPump`, so despite its name it holds pump flow. `AppendPressurePoint` fills `plotGraphs`, and `InitPressurePlotList` creates that list rather than `pressurePlotGraphs`. The "pump_auto" branch feeds it either `dataStore.averageFlow` or `dev.flowAverage` divided by a resource float, then binds it to `SerieFlowAutoPump`. So "pressure" appears in the names of two unrelated series and neither of them holds pressure.

The counter has the same kind of problem. `injectorCount` is reset in every init method and added to midnight as seconds to build the X value for every series: injector, pump flow, auto pump flow and rpm. It counts plotted samples and has nothing to do with injectors. `GetMaxPlotValue` scans the manual pump flow list. `GetMaxPlotValue2` scans the auto pump flow list. Nothing in their names says which list is which. The local `_curr` in `AppendFlowPoints` actually holds the rpm point.

My approach is a pure rename. The new names are `plotSampleCount`, `pumpFlowPlotGraphs`, `autoPumpFlowPlotGraphs`, `InitAutoPumpFlowPlotList`, `AppendAutoPumpFlowPoint`, `GetMaxPumpFlowPlotValue` and `GetMaxAutoPumpFlowPlotValue`. Parameters and locals follow the same scheme: `press_m` becomes `pump_flow_m` and `_curr` becomes `rpm_v`. The summaries and inline comments that say "pressure" also need rewording so the documentation does not contradict the new names.

The code invites a bigger refactor. The rolling trim-and-append block is repeated almost word for word in the injection, auto pump flow and flow/pump paths, and could be folded into one helper that takes a list. I am not doing that here. The paths are not quite identical: the rpm trim has no count check, while the others do. Merging them would change behaviour or hide those differences inside a rename. A rename can be reviewed at a glance and can be dropped cleanly. Any consolidation belongs in its own step with its own scrutiny.

Everything else has to be renamed in step. The field declarations and the doc comment about the separate list and the counter starting at 0 live in another file. The "pump_auto" branch calls the append method and binds `SerieFlowAutoPump`. The refresh code calls the second max helper. Since everything is private fields and methods, the compiler will catch any missed reference. I still need to search for string-based uses, such as XAML bindings or reflection that name these members, because the compiler will not flag those. Probably there are none, since the lists are fields and are set through `ItemsSource` in code.

Because nothing should change in behaviour, a test should pin down the current rules. After init, each successful append advances the counter by the same resource step. The flow/pump call advances it once per pair, and an unrecognised `Kind` leaves it unchanged. Trimming happens only after the counter passes its threshold. The X value is midnight plus the counter in seconds. Each max helper returns the resource floor for a null or empty list and the larger of the floor and the largest Y otherwise. These checks should pass both before and after the rename.